The asset library should show the effects the engine offers, one entry for each operator category: montages, sound stages, filters, transitions, title looks and title motions. Sound stages whose user interface comes from an outside provider form a category of their own. That entry should still exist so clips that use it can find a record, but users should not see it in the library, and it should carry the display name "internal operator". The ordinary categories, montages among them, must stay visible. This matters so that effects can be dragged from the library into a movie.

The watcher tests start the engine and asset watcher extenders and then check the records that come out through IAssetDbImport and IAssetDbQuery. Nothing checks yet that the effect side of the watcher turns each engine operator category into a DbFxRecord. I want a test for that, one DbFxRecord per category, queried by the DataType field against the type id that IAssetTypeRegistry gives for each category name. The watcher probably reads a setting now, since the effect scan may need configuring. So the fixture publishes its own in-memory ISettings before the host starts and revokes it in Dispose, after ShutDown. This keeps the tests from touching real user settings and keeps one test's settings out of the next.

The scan probably runs in the background, so the test cannot query right away. It polls every 20 ms until every category has a record, and gives up after ten seconds. The assertions then run whatever happens. If a category is missing, the count comparison fails with a clear per-kind mismatch rather than timing out on its own. Comparing all seven counts against one also catches duplicates, which a rescan could otherwise create.

The SoundStageExtUi record is the edge case. It has to exist so a clip can point at it, but it must have the Hidden status flag set and show "internal operator" as its name. The Montage record must not be hidden, and the test checks both sides by masking StatusFlags with DbRecordStatusFlags.Hidden. The same split applies elsewhere: the soundstage editor should not offer its context menu for a variation from an external UI provider. The montage-in-movie tests add a Montage record of their own, like the one the watcher makes.